The self-test code has accumulated small probe helpers that no run uses any more. These include the parry, stagger, thorns and forced-block hooks for the P33 check, the pickup timing hooks, the P20 inventory-tooltip counters, and a halls class window check. Similar leftovers sit in other self-test files. They make the self-test partial class harder to read and keep bookkeeping alive for checks that no longer exist. I want these dead helpers cleared out. The live helpers that current runs still use, such as GuardCount, PfOurs and P20Run, must stay and behave exactly as they do now.

This part of the SelfTest class holds a row of private static methods shaped as Harmony prefixes and postfixes. They take __instance, __result, __state and ref arguments. P33Pre decides whether a block counts as a parry: the blocker must have a timed-block bonus above 1, and the block timer must be set and under 0.25. P33Post then bumps p33Parries only when the block succeeded. P33Stagger and P33Damage count staggers and thorns hits on tracked characters. P33Ctl and P33Trigger force the local player into a freshly raised block. PfPickupPre and PfPickupPost time pickups with pfWatch. The P20 methods time an update and count tooltip-related calls. HallsClassWindowOpen just reports HallsClassWindow.IsOpen. As far as I can tell, none of the current runs patch these in, so they are dead weight.

The catch is that Harmony patches are usually wired up by method name as a string, as in new HarmonyMethod(typeof(SelfTest), "RaRecord"). The compiler will not flag a leftover reference like that. A stale string would only fail at run time, when the patch call cannot find the method. Before deleting anything, I need to search the whole project for each name as a string literal as well as a symbol: P33Pre, P33Post, P33Stagger, P33Damage, P33Ctl, P33Trigger, PfPickupPre, PfPickupPost, P20UpdPre, P20UpdPost, P20Have, P20Req, P20Tip and HallsClassWindowOpen. The same check applies to nameof uses and to any reflection lookup through AccessTools.

I could wrap the helpers in a disabled region, or mark them obsolete, and keep them around. I would rather delete them. The class is partial and already large, and these probes are simple enough to rewrite if a check ever returns. Parts of the same cleanup happen in sibling files, such as Note, VeinHealth, the C1027 probes, the T1027bAStep/B1027aSeen pair and the OldFind/OldAffx helpers. So this change should follow the same rule and not leave half-dead code behind.

With the methods gone, the fields they touched may lose their last user. These are p33Parries, p33Staggers, p33Thorns, p33Mine, p33Swing, p33Hold, pfWatch, pfPickupMs, pfPickups, p20Watch, p20UpdMs, p20Have, p20Req and p20Tip. I have to check each one. Some may still be read or written by P20Run, or by other code that prints a summary. I remove a field only if nothing else touches it. Otherwise I leave it and note it for a later pass. GuardCount, PfOurs and P20Run stay as they are.

For verification, the build must compile cleanly with no new unused-member warnings I introduced. A project-wide search must find no string that names a removed method. The remaining self-test runs should be exercised, especially anything that goes through P20Run or PfOurs. They should show that their Harmony patches still apply and that their output lines are unchanged.